The mechanical ventilation code no longer builds: it refers to a "no summer humidifier" value of E_Type_Humidification_Ete that the shared enum no longer has under that name. The field default and the check that rejects a summer humidifier on a cooled group both need to use the current value again. Otherwise the module cannot compile and that check cannot run.

This class uses E_Type_Humidification_Ete.Aucun in two places. One is the default of m_Type_Humidification_Ete. The other is the guard in the validation method. That guard throws a SimulationException when Check_IsRelieClim() is true and m_Humidificateur_Ete.Type_Humidification_Ete is anything other than "none". The enum member for "none" is now Aucun_Humidificateur_Ete, so both references point at a name that probably no longer exists. Several other modules are being brought into line with renamed enum members in the same pass. I'm only swapping the name here. I'm not adding an alias or casting integers, so the meaning stays the same: the default is "no humidifier", and the check still refuses any real humidifier when a terminal is linked to a cooled group.

Other places in the project that still use the old member name, including persisted or serialized values, still need a look. A test should cover two cases. A ventilation with no summer humidifier and linked to a cooled group passes validation. A ventilation with any other humidification type and linked to a cooled group still throws the same message.